On the Frm894D serial page in RESTful API collect mode, the JSONSET tick box (checkBox1) has no meaningful caption, so users cannot tell what it controls. It should read "不变上传、是否加DTUID打包" in both the Frm894D layout and the "Frm894D 892CE" layout.

The collect page uc894DCollect is a thin subclass of the generic uc894DCollectPage<uc894DCollectClass>. It inherits its label captions unchanged. When CboCollectMode is set to index 2 (the RESTful API mode), the caption next to checkBox1 does not describe the JSONSET option. The _S2 and _S3 variants share the same generic base. I would rather not change the base's designer text, because that would also rename the caption on those pages, and their JSONSET meaning probably differs, though I still need to check. So I give uc894DCollect its own constructor that sets label1.Text to the wanted words. That keeps the fix local to the one page.

The test should open each layout, refresh its serial page through RefreshFrm894D or RefreshFrm892C, and set the collect mode combo to index 2. It should then assert that the caption control capcheckBox1 reads exactly "不变上传、是否加DTUID打包". Both layouts reach the control through the UC894DCollect field. I still need to confirm that capcheckBox1 is the caption that label1 feeds.